On the supplier reconciliation (DP) sheet, choosing a supplier should fill the detail grid with that supplier's unsettled account flow lines, so users do not have to key them in. If the supplier already has an unapproved reconciliation sheet, nothing should load. The user should get a message instead, so the same lines are not reconciled twice.

The DP app service returns only an empty master DTO, but there is no entry point yet that takes a selected supplier and returns detail lines. The RP and CP services get matching methods, and all three should behave the same way. First I look for any t_fm_recpay_gx_master row for this sup_no where trans_no is "DP" and approve_flag is "0". If one exists, msg is set from OpenFlowLine.UnapprovedSheetMessage and an empty list comes back. Otherwise the lines come from OpenFlowLine.Lines with no date bounds.

I call the shared helper rather than writing the query again here, so the three sheet types cannot drift apart. CP adds date bounds and subtotals, and DP needs neither. Parameters such as branchHeader, currentBranchNo and tradeType stay in the signature to match the callers, though they are probably unused for now. msg is set on both paths, so the helper probably returns null or empty when no sheet blocks the load; I still need to check that. Tests should cover an unapproved DP sheet giving an empty list and a message, unapproved RP or CP sheets not blocking DP, and the normal case returning the helper's lines.